The story duel code has drifted from the game's shared vocabulary and no longer builds. It still uses its own names for the "nothing" states: no ball in hand, no black hole in progress, no group assigned yet. It also passes a dialogue option that the story reaction call no longer takes. The rest of the game has settled on one set of names for these states, and the duel logic should use that same set. Nothing else should change: duels are held off at the same moments, an unassigned group still counts as level, and the challenge and result lines still cut in.

The duel director checks the game and ability state to decide whether a duel may start. It returns DuelBlock.BallInHand when game.BallInHand is not BallInHandMode.None. It returns DuelBlock.Busy when BlackHolePhase is not Idle or when a time freeze has an owner. When resolving a duel, it only moves the turn if the game is aiming and ball in hand is None. The level check treats the player as level while the HUD rules report BallGroup.Invalid for player 0. Each of these names is a local variant of a concept the codebase now expresses one way. Elsewhere the input code uses BallInHandZone.None, the ability HUD uses BlackHolePhase.None, and the rules checks use BallGroup.None. The story director already calls React with priority: true for the final result, so resetCooldown is the odd one out.

I could add aliases so the old names keep working. That would keep two vocabularies alive, and they would drift apart again. I would rather move this file onto the shared names. BallGroup lives under the rules namespace, so the file needs to import ElteRel.Game.Rules. Each comparison has to keep its sense: "not None" means a black hole is active or ball in hand is pending, and "equals None" still means the groups are open. I still need to confirm that priority on React really makes the duel cue cut in the way resetCooldown did. If it only raises queue order and does not bypass the cooldown, the challenge line could be dropped.

The minimum check is that the project compiles. Beyond that, tests should pin down four things. A duel is blocked during ball in hand and during any black hole phase. A player with no assigned group is treated as level. A losing duel does not pass the turn while ball in hand is pending. The challenge and win lines still play even right after another remark.